The personnel audit helpers record the audited table as a bare literal (6), so no one can tell which table an audit row belongs to without checking a lookup. It should name the personnel table explicitly, in line with the rest of the business layer.

Right now AuditInsert and AuditDelete for personnel build a BusinessEntities.Audit, set mTableId to the literal 6, and set mActionId from (byte)Actions.Insert or (byte)Actions.Delete. The action already uses a named value, but the table id is still a magic number. That is easy to mistype, and it drifts silently when ids are renumbered. The same pattern runs across the other Bll classes, which are being switched over together. I'll use (int)Tables.syBa_Personnel in both methods. That mirrors how the sibling classes use Tables.syBa_ProductGrouping and Tables.syBa_PurchaseDebitMemo. I'm not adding a per-class constant, which would just duplicate the mapping.

The main risk is that the enum member might not equal 6. I need to check that syBa_Personnel resolves to 6 so that existing audit rows keep matching. This file already casts Actions to byte, while some other classes cast AuditAction to int. I'll leave the action lines as they are. A test should save an insert and a delete and assert that the stored mTableId is 6, along with the expected action ids and row ids.